In the ILOE payment status view model, the injected ILOE service is stored in a field called `_iIloeService` and passed in through a constructor parameter called `iILOEService`. Both names are awkward and don't match how the rest of the codebase names injected services, which makes the class harder to read. Rename them to the usual camel-case form. Behaviour must stay exactly the same.

Today `ILOEPaymentStatusViewModel` takes an `IILOEService` through its constructor as `iILOEService`. It assigns that to `_iIloeService` and uses the field later to call `GetILOESubscriptionDetailsV2Async`. The extra "i" prefix copies the interface's `I` onto the instance name, and the casing is mixed. That is probably why the names read badly next to the other injected fields. I'll rename the field to `_iloeService` and the parameter to `iloeService`. I'll also update the single constructor assignment and every use of the field, including the subscription-details call inside the busy-counter block.

This is a pure rename, so nothing about the logic or the error handling around that call changes. Resolution through dependency injection goes by type, so the parameter name should not matter there. Still, any call site that passes the argument by name (for example, tests using the named argument `iILOEService:`) would break. I need to search for those and update them. No new behaviour needs a test. The existing tests for the payment status flow just need to compile and keep passing.